Grid-type questions ignore the language a caller asks for. The parent question comes back in the requested language, but its grid sub-questions are always loaded in language 6. A grid asked for in language 9 therefore shows sub-question text in the wrong language. Sub-questions should follow the requested language wherever grid questions are built.

In each place this manager builds a grid question, it creates a QuestionManager and calls QuestionGridSubQuestionGet(question.ID, 6). It then passes the result to CreateGridTypeQuestionView. The language is hard-coded, so the LanguageId already in scope never reaches the sub-question lookup. There are three such sites: two at the outer level and one nested deeper inside a loop. The nested one is probably the prescreen path behind QuestionGetByPrescreen, and the two outer ones are probably the Get overloads, but I need to confirm that mapping.

For the two outer sites I pass LanguageId, falling back to 6 when it is 0. Those entry points may get 0 to mean "not specified", and that keeps the old default for such callers. In the nested site I pass LanguageId directly. I still need to check that every caller of that path supplies a real language, since it has no fallback.

The test should insert a language-9 translation for a sub-question. It should then assert that the text comes back as that translation through both Get overloads and through QuestionGetByPrescreen with language 9. The existing language-6 assertions should keep holding.